The check that only allows saving the resolution number in the office where the procedure was handled casts the current procedure to `Tramite` before reading its number. The cast looks unnecessary and clutters the check. The check should read the number directly, with the same behaviour.

Right now the guard compares the first two characters of `NumeroTramite` against the trimmed `PrefijoTramite` of the session office. If they differ, it shows the "Solamente se puede Grabar el Número de Resolución…" message and returns. To get the number it explicitly casts `m_tramiteInm` to `Tramite`. `m_tramiteInm` is probably already declared as a `Tramite` subtype that exposes `NumeroTramite`, so the cast is noise. It also hides which member the code actually depends on. I'll read `NumeroTramite` straight from `m_tramiteInm` and leave the comparison, the message and the early return as they are.

Before dropping the cast I have to confirm two things. First, the field's declared type really exposes `NumeroTramite`. Second, no derived class redeclares it with `new`. If one did, the unqualified access would bind to a different property, and the guard could quietly start comparing a different value. If both hold, the compiler resolves the same property and behaviour stays the same.

A test should cover two cases. When the procedure's first two characters match the office prefix, the save continues. When they differ, the stop message appears and nothing is saved.